Two things go wrong when the agent talks to helper programs. A custom-rule plugin that prints nothing, or prints only "1" with no action line or a short one, makes rule evaluation fail with an exception instead of being read sensibly. Nothing should count as no match. A bare match should keep the rule's own action and folder. The password helper is also a problem: a helper that ends its output with a newline, as echo does, produces a password with that line ending attached, so logon fails. The line ending should be dropped. Plugins and helpers written the ordinary way should just work.

In the custom-rule call, the first `sr.ReadLine()` is passed straight to `ToUpper()`. An empty output stream returns null there and throws, and this method does not catch it. Probably a caller catches it and logs a "Plugin Exception", which is noise for what is really a plain no-match. On "1", the second `ReadLine()` is split on ':' without a null check. For move or copy, `sTemp[1]` and `sTemp[2]` are then indexed, so a missing line or one with fewer than three fields throws too. In `PasswordLookup`, `ReadToEnd()` becomes the password as it is, including the trailing newline, so an echo-based helper never logs on. On timeout the process is killed but never closed.

I could wrap the whole thing in a try/catch, but that still treats a bare "1" as an error. Instead I treat a null first line as "" so it falls to no match. A null second line also becomes "". The move/copy override runs only when `sTemp.Length > 2`, so a bare match or a short line like "move:copy" keeps the rule's configured action and `MoveTo`. The action-type parsing probably leaves an empty first field unmatched, and that needs a quick check. For the password, I strip only trailing '\r' and '\n' rather than calling `Trim()`, because leading or trailing spaces may be part of a real password. One edge case follows: a helper that prints only a newline now yields "" and takes the existing empty-output failure path. I also add `proc.Close()` on the timeout path.

The tests should cover three cases. A plugin that prints only "1" on a copy rule should copy to the rule's folder. An empty-output plugin should be a no match, with no "Plugin Exception" in verbose output. The password helper test should switch from printf to echo and still log on.